Saving the canvas is only checked on a blank canvas. Nothing confirms that painted strokes reach the saved texture, that they land at the right spot and are not flipped vertically, or that the configured save shader is respected rather than the clean-effect one. I want both Save2Texture and SaveResultToTexture to write the strokes upright. With the clean-effect save shader, the target texture should show through under each stroke. With the colour-with-alpha save shader, the strokes' own colours should appear. This matters because users expect a saved picture to match what they painted.

Right now the upright-save test sets a 16×8 main texture (green bottom, yellow top) and a 4×4 target texture. It then saves with both Save2Texture and SaveResultToTexture and expects the main pixels back unchanged. With no strokes, the draw layer adds nothing. So the test passes even if the save path drops the draw layer, reads it upside down, or always uses CanvasUtil.mCanvasCleanEffectSaveShader no matter which save shader is configured. The draw layer is 256 px and the output is only 16×8, so a stroke maps to a tiny region of the result. A vertical flip or wrong scaling would be easy to miss by eye and is exactly what needs pinning.

I will make sure the save routine composites the draw layer through whatever save shader is configured, at the output size and in the same orientation as the main texture. I don't want a special case that flips only the clean-effect output, because the colour-add save has to come out the same way. Both shaders should go through one path, so the orientation fix covers each of them. The save shader is looked up by name from the game's Shader folder. The test fixture therefore also needs a stub "Custom/CanvasDrawColorWithAlphaAddEffectSave" shader file next to the clean-effect one.

For the test, I draw two 32-px strokes with DrawPoint. One is blue at (0.25, 0.75) and one is red at (0.75, 0.25), each with a 4×4 brush. I pick positions that are asymmetric top to bottom, so a flip moves the covered pixels to the wrong rows. Each stroke covers exactly two saved pixels: (3, 5) and (4, 5) at indices 83 and 84, and (11, 1) and (12, 1) at indices 27 and 28. Every other pixel must stay identical to the main texture.

I loop over both shaders and set the save shader before each save. For the clean effect, the covered pixels must be the target colour (9, 9, 9, 255). For the other shader, they must be the painted blue (Painted) and pure red. Both save methods are checked against the same expected array. I also rename the test to say it checks the strokes.